When a shape tool is used to drag out a figure, the live stroke can still be "snapped" by shape recognition, and that can replace the drawn shape with a different kind. A figure drawn with a shape tool should stay exactly the shape the user chose.

SnapLive looks up the live stroke for the pointer key. It bails out if the stroke is erasing, already snapped, or its tool isn't ToolKind.Pen. It also needs at least two points before it attempts recognition. Shape-tool drags probably also carry Tool == Pen, with their figure recorded in lv.Kind. The Pen check therefore lets them through, and the recogniser can reinterpret, say, a dragged rectangle as some other shape. The cause is that Tool alone does not tell freehand ink apart from a shape drag.

The narrowest fix is to treat a non-empty Kind as "already a figure" and return false early, alongside the other guards. I'd rather not change the Tool check or add a separate tool value, because other code paths probably rely on shape drags being Pen-tool strokes, and I still need to check that. I also need to confirm that Kind is never null for live strokes, since I'm reading its Length. A test should start a shape-tool drag, call SnapLive, and assert that it returns false and the kind is unchanged. It should also check that a plain pen stroke with an empty Kind still snaps.